Updating or deleting a WhtOnBankInterest record sends malformed field and key text to the database helpers. The leading characters of the first column or key name get cut off, so the statement fails or hits the wrong column. Only the leading separator should be dropped.

In the update path, the method builds S and M by appending fragments and returns null if S is empty. It then passes S.Substring(2) and M.Substring(5) to Utils.K. Delete appends ",[EntryID]=" plus N to M and passes M.Substring(5) to Utils.M. The Delete text shows that a fragment starts with a single comma. So cutting 5 characters removes the comma and the first four characters of the first name. Cutting 2 from S probably also eats a real character. Only one character needs to go in each case, so I will use Substring(1) for all three. Replace("[", "") stays as it is. I am keeping Substring instead of switching to TrimStart, to match the surrounding code. Many other models have the same pattern, and each needs its own offset checked against its own prefix.

There is one edge case. The update path guards S against being empty, but not M. I need to confirm M always holds at least one fragment, or Substring(1) will throw. Delete is fine because it always appends the EntryID text. A test should check the exact strings handed to Utils.K and Utils.M: the first column name must be intact and there must be no leading comma. It should also cover Delete when no other fields changed.